The viewport painting code compares game, state-machine, level, tutorial and customer states against bare integers such as 2, 12, 67, 70, 1 and 66. A reader has to remember what each number means, and the comments only partly help. I want those checks to read as the states they test, using the named values the game already keeps for these states. Painting behaviour must stay exactly the same. This matters because the file is hard to review and easy to break when a state number is misread or reused in the wrong place.

The painting code branches on several kinds of state, and each kind is an integer. Game.gameState is compared to 2, which marks the paused game. StateMachineSupport.getCurrentState() is compared to 12, 67 and 70. Game.cantina.isLevelState takes 0, 1 or 2. Tutorial.tutorialPhase is compared to 66. Customer and group states appear as switch cases 0 through 5 and 7 through 9 and in isState calls. The numbers are right, but the meaning lives in my head or in a scattered comment. The same literal 2 means "paused" in one place, "level ended" in another and "ready for order" in a third.

To fix this I want each literal replaced by the named value from the class that owns that state. For gameState that is Game.GAME_STATE_PAUSED. State-machine states come from CStates, with INTRODUCE_CUSTOMER_TYPE for 12, PAUSE_GAME for 67 and RESUME_GAME for 70. Level states come from Cantina: LEVEL_STATE_START, LEVEL_STATE_RUNNING and LEVEL_STATE_ENDED for 0, 1 and 2. The tutorial phase becomes Tutorial.PHASE_ANIMATE_SCROLLBAR. Customer states come from CustomerGroup, with names like STATE_WAITING_IN_QUEUE, STATE_MOVING and STATE_BREAKING_TABLE. I still need to check that each of these constants exists with the value I am replacing. The customer cases are the riskiest. paintCustomer switches on customer.getState(), and the group animation switches on group states, yet both would use the CustomerGroup constants. I need to confirm that customers and groups really share one numbering for 0–5 and 7–9.

I could define local constants in this class instead. That would create a second source of truth that can drift from the owners. Referring to the owning classes keeps one definition per state, so I prefer it.

The switch statements are a constraint. C# case labels must be compile-time constants, so the CustomerGroup values must be const, not static readonly. If any of them is static readonly, the build fails and I have to adjust that member first. The same applies to the other classes only where a value appears in a case label; plain comparisons work either way.

Operator precedence also has to survive unchanged. In paintScoreIndicator and paintEndlessShiftIndicator, the condition mixes || and && without grouping parentheses: state 12, or paused and not resuming. I am swapping only the operands, so grouping and evaluation stay identical. The alpha fade for pause and resume, the 71-pixel panel slide and the scrollbar thresholds of 128 and 512 are not touched. The comments still quote raw numbers such as "state 70" and "level state 1". They remain true, so I can leave them or refresh them later.

Nothing else should need to change, since this is a renaming of operands with no change in values. A test should confirm that equal inputs give equal painting decisions. It should cover the pause overlay alpha across PAUSE_GAME and RESUME_GAME, the score and endless-shift indicators hiding in INTRODUCE_CUSTOMER_TYPE and while paused, and customer frame selection for every customer state case. Most of all, a compile-time or unit check should pin each constant to its previous literal, so a later renumbering cannot silently change rendering.